Checking a signature with the signature helper currently strips every signature out of the document the caller handed in, so a second check on the same document fails and callers have to pass a fresh copy each time. Adding a signature to a document that already carries signatures also goes wrong: the existing ones end up inside what gets signed and can be duplicated. And other signatures are appended without being checked against the document. I want checking to leave the caller's document untouched, counter-signing to produce exactly one of each signature, and counter-signing to fail when a supplied signature does not match the document.

The root is `GetXmlWithoutSignature`. It keeps a reference to `this.xmlDoc`, loads a copy into `clone`, and then removes the signatures from the referenced document, which is the caller's own. It then points `this.xmlDoc` at the copy, which still has its signatures, and returns the stripped caller document. So any validity check that goes through it silently strips the signatures from the caller's document. That is why the test file has a `Helper` that reloads the XML for every check, with a comment saying so.

I'd rather fix the helper than keep copying in every caller. `SelectSignatures` reads from `this.xmlDoc`, so the cleanest route is to load a copy, point `this.xmlDoc` at it while selecting and removing signatures, then point it back at the original and return the copy. Only the copy ends up stripped, and the helper's state is back where it started. With that in place I can drop `Helper` and construct `new SignatureHelper(signed)` directly. I'll add an assertion that after checking, `SelectSignatures` still finds exactly one signature.

`CreateNewXmlSignature(newId, otherSignatures)` currently signs a copy of the full `this.xmlDoc` OuterXml. If the helper's document already holds S1 and S1 is also passed as another signature, the new signature covers S1 and S1 gets appended a second time. I'll sign the document without its signatures, which the now non-destructive `GetXmlWithoutSignature` provides. Before appending each entry of `otherSignatures`, I'll check it against the helper's document (probably through the `XmlElement` overload of `IsXmlSignatureValid`) and return null as soon as one fails. That way a stale signature can't be stapled onto changed content. While I'm here, `SelectSingleSignature` dereferences `Attributes["Id"].Value` and will throw on a signature element without an Id, so that becomes a null-conditional access. The RSA instance used for signing also needs disposing once the signature is computed.

The tests should pin down three things. First, counter-signing an already-signed document with its own signature gives exactly two signatures, and S2 validates. Second, counter-signing a document whose Amount was changed, using S1 from the unchanged one, returns null. Third, the existing cases (valid by id and by index, index 1 invalid, unknown id null, tampered Amount invalid) still hold without the copying helper.